The updater's recursive directory copy assumes Windows path separators. When it runs on Linux or macOS under Mono, relative paths keep a leading '/' once the source prefix is stripped, and files can end up in the wrong place. The copy should behave the same on every platform.

The copy routine builds each destination path by removing the first occurrence of sourceDirName from the directory's FullName, trimming backslashes, and passing the result to Path.Combine with destDirName. It does this for the top-level directory and again for each subdirectory. On Unix the separator is '/', so trimming only '\\' leaves a relative part such as "/sub". Path.Combine treats a rooted second argument as absolute and drops destDirName. The copy would then target the source tree or the filesystem root instead of the destination. This probably explains why the updater misbehaves under Mono, and other Mono fixes are going in alongside it.

The smallest fix is to trim both '\\' and '/' at the two places where the relative part is computed. Rewriting the method around Path.GetRelativePath would also work, but it is a larger change and its availability depends on the target framework. A test should copy a nested tree on a '/'-separated platform. It should check that every file lands under destDirName, with subdirectories recreated at the same relative positions, and it should cover the case where sourceDirName has a trailing separator.